The event log forwarder drops and mangles events. When several failed or successful logons arrive before one notification is handled, only the first is sent to syslog and the file log, and the rest are lost. Logon messages that carry a "Network Account Name" line report the wrong account. Once a log is full and Windows starts overwriting its oldest entries, nothing new is reported at all. A failed file write or syslog send can also leak handles or stop forwarding. Every matching event should be reported once, with the right account name.

The Security handler starts at Class.SecurityLastCount and walks forward. It queues the first 4624 or 4625 entry it finds and then breaks. Afterwards it sets SecurityLastCount to the full entry count, so any other logons in the same batch are marked seen and never sent. A matching comment says this is on purpose, but in practice it loses logons. I will remove both breaks and let the loop queue every match. The final assignment stays where it is, and the doc comment has to say that every match is queued.

All three handlers treat Entries.Count as a high-water mark. A full log that overwrites its oldest entries keeps the same count. New entries therefore never push the count above LastCount, and reporting stops for good. I could switch to record numbers everywhere, but that would mean rewriting every loop. Instead I will keep the count-based loops and adjust LastCount before each pass: read the record number of Entries[0], compare it with the one stored from the last read, and subtract the difference, clamped at zero. The stored value needs a field per log next to the existing LastCount fields, and a small static helper can hold the shared logic. A stored value of zero means nothing has been seen yet, so the first call only records the value. I only adjust when the first record number has grown. A cleared log still behaves as the System comment already describes, with nothing reported until the count passes the old value, so that comment needs rewording rather than deleting. The startup code that seeds each LastCount from Entries.Count should go through the same helper so the first index is recorded. Those EventLog instances are never closed today, and I will close them.

The account name is taken from lines that contain "Account Name:" or "계정 이름:". The "Network Account Name:" line also contains that text, so it probably gets counted as another account line and shifts or overwrites the name that is reported. Checking that the trimmed line starts with the label is enough to tell the two apart. Leading tabs are why I trim first.

For output, syslogSocket.Close() sits inside the try, so a SocketException skips it. Moving it to a finally fixes that. The file writes build a FileStream and StreamWriter by hand and close them only on the success path. A comment admits that exceptions other than IOException escape and end the worker thread. I will use using blocks and catch Exception, so an UnauthorizedAccessException, for example, gets logged as a warning instead of killing the thread. The comment describing the old behaviour goes.

While I am here, two small fixes. First, the "syslog ip empty" warning is logged a second time after the branch that already logs it, so service mode writes it twice. I will drop the extra call. Second, the error message contains a literal "{0}" with concatenation and no formatting, so I will remove the placeholder.

For tests, the logon fixture should include the "Network Account Name:\t-" line, and the expected account must still be alice. Two 4625 logons written back to back must each show up in both syslog and the file log. Wrap-around is harder to drive in a test, but I should at least check by reasoning through the helper that a shift in the first record number lowers LastCount by the same amount and never below zero.